The Policy Type smart list in the project presenter opens with the Coverage category, so users who click Policy Type get the wrong kind of entries. It should open the policy-type list, so users can pick and link real policy types.

SfPolicyTypeSmartListClickCallBack builds an EBRCBDocSLModel with the title "Policy Type" but passes PCATypeEnum.Coverage. This looks like a copy-paste slip from a coverage handler. Because the model is driven by that enum, the smart list presenter probably loads and filters coverage items under a "Policy Type" heading. The fix is to pass PCATypeEnum.PolicyType. I'm keeping the SmartFieldEbrcbText argument, the 0, the Items collection, Xm8State and the RefreshLinks wiring as they are. I'd rather not add special handling inside EBRCBDocSLPresenter, because the enum value is already the switch it uses.

Other files are moving enum references to Core.Interface.ITables, so I'm adding that using here too. That could make some names ambiguous, so this file needs a check that it still compiles cleanly. A test should confirm that clicking Policy Type creates a model whose type is PolicyType, not Coverage.